The serializer that writes and reads ColumnOptions in ReportPackage still uses the member names IsVisible, Width and IsBold. These no longer match the options type, and the related report serializers have the same mismatch, so the code does not build. The byte format must not change, so existing saved packages still load.

When options are present, the writer emits a marker byte of 1 and then a boolean, an integer and a boolean, taken from IsVisible, Width and IsBold. The reader reads a boolean, an Int32 and a boolean back into the same three names. The shared options/rule type probably now exposes isAllSelected, rootId and option in that order, with the same types. The rule blocks in the snapshot and layout serializers have the same shape and need the same rename. I'm only pointing the references at the new members and keeping the write and read order unchanged. I'm not adding alias properties or reordering, because that would either hide the real names or change the wire layout.

The integer has to stay an Int32 for ReadInt32 to line up. I should check that rootId really is Int32 before relying on this. The null path, which writes a 0 marker, is untouched. Other files that build these objects probably need the same renames. A test should round-trip non-default values (true, a nonzero id, false) and confirm that bytes from an existing package still deserialize to the expected fields.